Every call to `GetPointAt` on `BezierCurve` samples the whole curve twice. It reads `length`, which evaluates the curve at every sample, and then evaluates the same samples again while walking to the wanted distance. Anything that queries many points per frame, such as movement along a path or drawing, pays double for nothing. I want a point lookup to sample the curve only once. `length` and `GetPointAt` must keep returning exactly what they return today, including when there are no control points or only one.

Right now `length` gets the control points, returns 0 if there are fewer than two, and otherwise evaluates the curve at `Samples + 1` evenly spaced parameters, summing the distances between them. `GetPointAt` handles zero points by returning `transform.position` and one point by returning it directly. It then wraps or clamps `t` depending on `close` and computes `t * length`. That pass is a full sampling. It then re-evaluates the identical parameters from scratch to walk the polyline. Both passes produce the same points, so the second evaluation of each point is pure waste.

My plan is to sample the curve once into an array of `Samples + 1` points and compute the length from that array. `GetPointAt` then walks the array it already holds, and `length` becomes the length of a freshly sampled array. I could cache the sampled line on the component instead, but the control points can move between calls, and nothing here tells me when to invalidate a cache. Sampling once per call removes the duplication without any risk of stale data. The empty case still returns `transform.position`. The sampler returns an empty array for no control points, so the zero-length check covers it.

The one-point case stops being special. It becomes a line of identical points, every step is zero, the `step > 0` guard never fires, and the fallback returns the last sample. That matches the old answer only if `Evaluate` returns the lone point for any parameter, which I still need to confirm. The same assumption lets `length` drop its early return for fewer than two points. The fallback used to be the last evaluated point and is now the last array element, which is the same thing. A test should check the following: `GetPointAt` at 0, 1, mid values and out-of-range values gives the same positions as before, for both open and `close` curves; `length` is unchanged; an empty curve yields `transform.position`; and a single control point yields that point.